On Mono, the MINI_WALL form's sketch-picture grid (鞋樣素描圖清單_dgv) fails when a row has no picture, because the LEFT JOIN leaves DBNull in its image column. The last grid already handles this. Rows without a sketch should show an empty picture cell, the way lasts without a picture do.

Today the form has a CellFormatting handler only for 楦頭清單_dgv. It swaps DBNull for Nothing and marks the formatting as applied, but only when the column is named "楦頭圖片". 鞋樣素描圖清單_dgv has nothing like it. Its rows come from a LEFT JOIN, so a sketch-less row probably carries DBNull in its picture column, and Mono's image cell cannot make an image of that. Copying the handler with a second hard-coded column name would duplicate the logic and break again if a column is renamed.

Instead I'll write one handler in this partial class file, wired to CellFormatting on both grids. It casts sender to DataGridView and checks whether the column at e.ColumnIndex is a DataGridViewImageColumn, so text columns that hold DBNull keep their normal formatting. I'll delete the old last-grid handler from the other file so the event isn't handled twice. A test should check that a picture-less row in each grid shows an empty image cell, and that DBNull in non-image columns is left alone.